The service host and its clients currently talk over plain HTTP and unprotected TCP. Addresses are built with an http scheme, and both the TCP and HTTP bindings turn transport security off. We want every endpoint the host exposes to use transport-level protection, with HTTP callers authenticating using their Windows credentials. Service traffic should no longer travel unprotected, and HTTP callers should be identified by their Windows identity rather than accepted anonymously.

Right now NetHttpServiceAddress formats "http://{0}/{1}", and the port-taking overload either falls back to it or formats "http://{0}:{1}/{2}". The NetTcpBinding sets Security.Mode to SecurityMode.None, and the BasicHttpBinding sets BasicHttpSecurityMode.None. Everything else is just port sharing off, buffered transfer and timeouts from ServiceSettingsHostCore.DefaultTimeout. So neither transport protects anything, and the HTTP side has no notion of who is calling. The address and the binding have to agree: a BasicHttpBinding in Transport mode rejects an http scheme. That means I switch both address builders to https and set both bindings to Transport together, rather than touching only one. On BasicHttpBinding I also set Transport.ClientCredentialType to Windows explicitly. For the TCP binding, Transport mode's default client credential type is probably already Windows, so changing the mode is enough there.

Outside this file, hosting over https probably needs a server certificate bound to the listening port on each machine. Any clients built from other configuration will also have to match these bindings, or they will fail to connect. I should check whether anything elsewhere compares against an "http://" prefix. Tests should check that both address builders return https URLs, with and without a port. They should also check that the TCP and HTTP bindings report Transport mode, and that the HTTP binding's client credential type is Windows.